The column header cell class is an empty shell. Its constructors store nothing and it has no members, so code such as a filtering add-on cannot ask a header which header row and column it belongs to. It also cannot read or change the header's value or text, or get its on-screen bounds. Header cells should expose these.

Today iGColHdr has two empty constructors, one taking ints and one taking object for the row and column indexes, and nothing else. A caller can create one, but the grid reference and indexes are thrown away, so the object cannot reach any data. I'll keep the int constructor, store the grid, row index and column index in readonly fields, and drop the object overload. I don't think anything should call it, but I still need to check for callers. The members just delegate to the grid. Value reads through GetColHdrData, and its setter goes through SetColHdrValueAndInvalidateGrid so the grid repaints. Text is the value's ToString, or null when there is no value, and setting it assigns Value. Bounds asks GetColHdrBounds with the column's display order from GetColOrder, not the raw index, because the header can move when columns are reordered.

There is an index subtlety. The stored column index appears to be internal and offset by one. ColIndex therefore returns fColIndex minus one, while Col and the grid calls use the raw value. I should confirm that convention against iGCol's constructor and the grid methods. Tests should check three things. ColIndex should match the public column index. Setting Text should update Value and repaint. Bounds should follow a column after it is reordered.